The setup code swaps a placeholder child prefab for the real prefab asset in two places: the store's item prefab and the server-select grid's tile prefab. Each place repeats the same three steps by hand, which are detach, destroy, and load from Resources. In the grid setup the steps are even split up and interleaved with the server-name handling. That repetition makes the steps easy to get out of order or to miss when another panel needs the same treatment. The behaviour should stay exactly the same, with this swap written in one place and reused.

Today the store setup takes store.StoreObjPrefab off its parent by setting the parent to null, calls UnityEngine.Object.Destroy on it, and then assigns Resources.Load of "Prefabs/StoreObj". The grid setup does the same to grid.xuanquPrefab with "Prefabs/xuanqu", but there the detach, the Destroy and the load are spread across lines that also detach and destroy grid.spx_servername. The order matters. Destroy only takes effect at the end of the frame, and the existing comment says MainMenu.Start looks through the tiles before then. The placeholder therefore has to leave its parent immediately, or it would still be counted among the grid's children.

I'll add a small static helper next to Holder. It takes the old GameObject and a resource path, detaches and destroys the old object, and returns the loaded asset. Both call sites become a single assignment. I'm keeping it a plain helper that returns the new object, not one that mutates the owning field, because the fields live on different component types. The existing Holder helper already follows this shape, taking a GameObject and returning its replacement. The server-name sprite stays inline. It isn't swapped for an asset; it is replaced with a sibling found by Child(menuObj, "spx_servername") and needs a GetComponent<UISprite>, so it doesn't fit the helper.

One edge case: Resources.Load can return null if the path is wrong. That is unchanged, since the paths are the same strings. The helper's doc comment should keep the note about why the detach happens at once. A test should pin down that after setup each field references the loaded asset and not a scene child. It should also check that the old placeholder no longer appears among its former parent's children in the same frame, especially the grid's tiles before MainMenu.Start runs.